Feed symbols recorded by QUAREVIA carry a one-digit year after the month code (for example EPH7), but the conversion to exchange tickers only recognises the two-digit form (@ESZ24 becomes ESZ4). The one-digit symbols come back unchanged, so their root is never mapped and they do not match the exchange ticker ESH7. Both forms should convert to root, month code and last year digit. Unmapped roots and undated symbols should behave as they do today.

Today `FeedSymbolToExchangeTicker` accepts a symbol only when its last three characters are a month code followed by two digits, with `length > 3` so that the root is never empty. When it matches, it looks up the root in `feedRootsToExchangeRoots` and joins the mapped root (or the original root when unmapped), the month code and the last digit. A QUAREVIA symbol like EPH7 fails that test because the character before the last digit is a letter, so it falls through and comes back unchanged. I want to keep a single path and not add a second, near-identical branch. The position of the month code depends only on whether the second-to-last character is a digit: if it is, the month code is at length - 3, otherwise at length - 2. I compute that index once and then apply the existing month-code check, last-digit check, root substring and mapping to it.

The guard needs care. Requiring the index to be greater than zero keeps the rule that the root is non-empty, and for the two-digit case it is the same as the old `length > 3`. The `length > 2` check before reading the second-to-last character prevents an out-of-range read on very short strings. One risk is that an undated symbol ending in a month letter and a digit will now be read as dated. Whether EP maps to ES probably depends on the dictionary that callers pass in, so I still need to check that. Tests should cover: @ESZ24 still giving ESZ4; EPH7 with an EP→ES mapping giving ESH7; an unmapped one-digit root kept as is; short strings; and undated symbols left unchanged.